When a character's outfit is cleared back to the undressed state, the lipstick and the left and right mascara layers keep their old sprites. The makeup from the previous outfit stays visible on a character who should look bare. Resetting should clear these layers too, so an undressed character shows no leftover makeup.

The reset routine in CharacterLoadManager sets each wearable part of the Character `c` (shirt, glasses, jewel and the others just above) to GlobalVariables.globalVariables.transparentSprite. Then, by its own comment, it sends the eye parts back to the first left/right pair instead of clearing them. The lipstick and the two mascara objects are not in that list, so whatever sprite they had stays. This shows when a slot goes to "0-none", as in an all-undressed saved outfit. The fix is to give c.lipstick, c.mascaraLeft and c.mascaraRight the transparent sprite together with the other clothing parts. Unlike the eyes, these layers may be empty, so they do not belong with the eye-pair reset.

Both mascara sides have to be cleared. Clearing only one would leave half the makeup on the face. I should check that each of these objects has an Image component. A test should dress a character with lipstick and mascara, then reset or load an undressed outfit, and confirm that all three sprites are the transparent one while the eyes still show the first pair.